The player road pathfinder fails to connect a road to a tile that already holds a building, even when that tile is the destination. When it does find a route, the route is often longer or stranger than needed. Roads should reach building destinations and take the shortest sensible path.

Two things are wrong in the search loop. Any neighbour with a non-null `building` is skipped, and the goal is no exception. So a goal tile that holds a building is never entered, and the search fails whenever the player routes a road to one. The scoring is also off. `tentative_gScore` just copies `g_score[currentNode]` without adding a step cost, and `f_score` equals g. Every node therefore scores the same as where the search started. The search has no sense of distance or direction, so the path it returns is whatever order happens to come out of the open set.

I'll exempt the goal from the building check and leave it in place for every other tile, so roads still don't run through buildings on the way. For scoring, I'll add `heuristic_cost_estimate(currentNode, neighbour)` as the step cost and put `heuristic_cost_estimate(neighbour, goal)` into f. That reuses the existing helper instead of hard-coding a unit cost, so diagonal steps, when `manhattanOnly` is off, get whatever cost that helper gives them. The plan-classification check still runs after the building check, so a goal with a non-road plan may still be rejected; that needs a look. The integer-division step that follows now acts on a heuristic-bearing f, so its ordering effect needs checking too. Tests should cover a goal tile that has a building, a route that must bend around obstacles, and a check that the returned path has minimal length.